When a tactic card is put on the field and aims at its targets, clicking one of the offered targets does nothing useful. The aim is shown and sent to the opponent, but the card is never cast at the target clicked. Clicking a valid target should play the card at it. Clicking something that is not a valid target, such as the commander's module, should send nothing and keep the aim going.

TryActivate currently hands straight to TryActivateInternal, which runs the unit's own activation and ignores any pending pick. So while GameManager has a BattlecryTargetList and a SelectedCard, a click on a target is treated as an ordinary activation and the card is never sent. I'll check the pick state first. If the clicked unit is null or not in the list, I return MoreOperationsNeeded so the aim stays alive. If it is in the list, I send PutCard with the target. Cards with a ParentId go through the overload that also carries the parent index and the real id. Other cards use the shorter overload that takes an ability target. Then I release the selected card and return Done.

If the selected unit is a deployed GameUnit, it must keep its slot. I mark it WaitingForServerResponse and take positionOnField from its UnitBoardIndex. Both PutCard overloads still have to be declared on the connection handler interface and implemented there. The test should cover two things. Clicking the player's own ability module sends nothing and leaves BattlecryTargetList set. Clicking the enemy hero sends exactly one putcard naming the card and hero1, and the enemy hero then loses 3 health.